Two bugs in how entities apply their policies. Looking up a policy action by type can return an action of a derived type instead of the exact one asked for. Notifying on-create callbacks for a given child walks the wrong entity's children. The create callbacks have to fire for the right entities, and each lookup must get the action it names.

The action lookup walks `_actions` and returns the first element for which `action as T` is non-null. That test also matches any subclass of T. If one action type derives from another, which probably holds for some of the policy action classes, asking for the base type returns whichever one comes first in the array. I will compare `GetType()` to `typeof(T)` exactly and keep the null guard. A null action is then skipped, as before.

In the create-callback method, the `theChild` argument is only overwritten inside the loop. Keys always come from `this.ChildrenKeys()` and children from `this.Get`. So passing a child re-notifies all of the caller's own children, not only the child's subtree. I will take `theChild ?? this` as the parent and read both keys and children from it. The recursive call with null then walks each grandchild's own subtree. Tests should check that create callbacks fire once per created entity at the right paths, including nested ones. They should also check that key-field and element-index policies on sibling lists each resolve to their own action.